The test methods in CircleHelperTests carry leftover comment markers ("// J8" through "// J12") above each [Fact]. These labels are unclear and say nothing about what the tests check; the method names already do that. Please drop these markers so the test file reads cleanly and is not tied to an unexplained labelling scheme.

In CircleHelperTests, each test method such as PointsAgainstCirclesOvalsAndArcs, EditsArcsAndMakesArcPoints, MakesCirclesAndArcsFromPoints, TangentCirclesToLinesCirclesAndPoints and TangentLinesAndPoints has a one-line comment carrying a short code from J8 to J12 above its [Fact] attribute. What these codes point to is unclear, and the descriptive method names already say what each test covers. So the markers add noise and could mislead a reader into hunting for a matching reference. I delete each of these comment lines and leave the attributes, method bodies and helpers like PassesThrough untouched.

The only other option would be to swap the codes for fuller descriptive comments. But that would just repeat the method names, so plain removal is better. This is a comment-only edit, so behaviour does not change and no new test is needed; the same suite should still compile and pass. Other test files probably carry similar markers and are being cleaned the same way, so I should check them for consistency.